LoadWorkspacesWithApps in LoadWindowController builds its own app_get_workspaces request and picks a workspace itself, duplicating what InitHttp already does. The two paths can drift apart in how they parse or order workspaces. The window restore should get its workspace from InitHttp's fetch, without starting apps, so both see the same first workspace.

Right now LoadWorkspacesWithApps builds a GetWorkspacePayload with a fresh Guid traceparent. It sends app_get_workspaces through gameManager.initHttp.httpRequestNode, parses the result with Workspace.GetWorkspaces, and takes the first after ordering by Guid.Parse of the Id. The doc comment already says this is meant to mirror what InitHttp does, so the ordering rule and request shape live in two places. I would rather call gameManager.initHttp.GetAllWorkspace(false), which I take to mean "fetch but don't start apps". Then I read initHttp.workspaces[0]. That makes InitHttp the single source for both the request and the ordering, and System.Linq is no longer needed here.

I still need to confirm that GetAllWorkspace fills workspaces sorted the same way and that false really suppresses app startup. An empty list now throws at the index rather than in First(); either way the surrounding try should catch it. A test should check that the restored windows come from the same workspace InitHttp exposes first, and that no apps start.